The LazyXML class carries some needlessly verbose code. ShowAddress wraps a boolean comparison in a redundant ternary, and the deserialize helper stores its result in a temporary only to return it. Tidy both so the class reads cleanly, keeping behaviour exactly the same.

ShowAddress compares Conf?.ShowAddress?.ToLower() to "yes" and then runs the result through "? true : false". The comparison already yields a bool, so the ternary adds nothing. The null-conditional chain means a missing Conf or ShowAddress compares null with "yes" and gives false. That matches the doc comment, and returning the comparison directly keeps it. Any other casing of "yes" still lowers to "yes" and gives true. I considered string.Equals with OrdinalIgnoreCase, but that would quietly change culture-sensitive lowering behaviour, so I am leaving the comparison as it is.

In the generic deserialize helper, the XmlSerializer result is cast to T, put in a local and returned. Returning the cast directly behaves the same. The cast and any serializer exception stay inside the same try, so the existing catch path is unchanged. A test should pin down that "YES", "Yes" and "yes" give true, that other values and null Conf give false, and that an invalid stream still reaches the catch.